The calibration page does not work fully. When it opens, it does not load its stored values and does not apply the language setting. Several of its buttons do nothing when clicked. These are the pull-up resistor calibration for the MOS and ambient temperature sensors, the open-circuit correction for temperature sensors 1 to 3, and the buttons that set the remaining capacity and the cycle count. All of them should send the right value to the module, as the page's other calibration buttons already do. Without this, factory calibration of these channels cannot be done from the tool.

The load routine frmAdjust_Load calls LoadXSValue and then Linguister. It carries no Handles clause, though, so nothing ever calls it. The page opens with its default labels and none of the values LoadXSValue would put in place. Adding Handles MyBase.Load is the smallest fix, and it keeps the existing order of the two calls. Several buttons on the page have the same kind of gap: Button7, Button9, Button20, Button21, Button22, Button26 and Button30 have no Click handlers at all.

I am modelling the two pull-up resistor buttons on the calibration handler that already sits just above them. That handler follows a set pattern. It leaves at once if ComCmd.WriteJZData is non-zero, because a write is still pending. It builds the live reading, computes a one-element JZDataBuf, and only arms WriteJZData when the correction lies between -200 and 200, both ends included. Otherwise it shows the 误差太大_不能写入 message. For the MOS sensor, the reading is a 32-bit value made from RealTimeData(67) as the high word and RealTimeData(66) as the low word. The correction is NumericUpDown9.Value minus the difference between that reading and Cint16(JZSJData(15)). It is written to CompanyJZAddr plus NTC温度传感器5上拉电阻校准. The ambient sensor works the same way, using RealTimeData(69) and RealTimeData(68), JZSJData(17), NumericUpDown10 and the sensor 6 entry. On success I clear the error provider on the matching input, as the existing handler does.

A reading of 0 or 4294967295 almost certainly means there is no live data or the sensor is not responding. I would rather skip those readings than compute a correction from them, so both handlers leave early in that case. The arithmetic mixes a UInt32 with a signed value. I keep the same Try wrapper that the neighbouring handler uses so the page behaves the same way, but how that path behaves when a subtraction fails still needs a look.

The three open-circuit correction buttons take no user input. Each writes a single 1 to its own CompanyJZ entry, NTC温度传感器1分压修正, 2 and 3. I am giving each one its own handler rather than sharing one handler. That keeps them in line with the rest of the file and keeps each address plain to see. They still check WriteJZData first, so a click during a pending write is ignored.

Remaining capacity and cycle count are not calibration registers. They go to MonitorAddr plus the JianKong entries 剩余容量Ah and 循环次数. The capacity value is NumericUpDown14.Value times 100, because Label53 shows this register in hundredths of an Ah. Writing the raw Ah value would make the display drop by a factor of a hundred. The cycle count is written as is. I still need to confirm that these enum members and addresses exist with the names I expect. I also need to check that every button and NumericUpDown named here is on the form, and that none already has a handler, which would cause a double write.

A test should check several things. Opening the form runs LoadXSValue and Linguister. Each button arms WriteJZData with exactly its address and puts the expected value in JZDataBuf(0). A correction of exactly -200 or 200 is accepted, while 201 or -201 brings up the message and writes nothing. A reading of 0 or all ones writes nothing. Clicking while WriteJZData is non-zero changes nothing. Setting the capacity to 12.34 Ah should send 1234.